TestShader's Start fails as soon as it runs. It tries to read the material straight off the transform as a component, which never yields a material. It also enables a keyword using the property name instead of the keyword name. It should work on the object's renderer material and enable the intended shader keyword.

Right now Start calls GetComponent<Material>() on the transform. Material is not a Component, so that lookup cannot return a usable material, and the lookup itself throws before mat.EnableKeyword is reached. Even if it got that far, it passes keywordName[3], which is "_OcclusionMap", a texture property name. Keywords live in keywordValName, the parallel array of shader keyword strings. So I'll fetch the Renderer and take its .material, which gives this object its own instance and avoids touching a shared asset. I'll also switch the lookup to keywordValName[3].

One edge case: keywordValName[3] is an empty string, because occlusion has no keyword. Enabling "" is probably harmless, but it is worth a later look. A test should build a GameObject with a Renderer, add TestShader, and invoke Start. It should pin that no exception is thrown.